The NS 3459 (2009) XML types cannot be used. XmlSerializer refuses to build a serializer for them because the fee-type enumeration `nseAvgifttype` declares no values. As a result, budget export and import in that format fail. Serialization of these types should work.

In the Ns34592009 namespace, `nseAvgifttype` is declared as an empty enum. It is still referenced from the serializable types, so constructing an XmlSerializer for anything that reaches it throws when the type mapping is reflected. Our code never assigns a fee type, so the real value list is not needed to make the type mappable. I give the enum a single value, MVA, marked like the generated members. I also add a header comment saying which enums carry only one value and why, so nobody later mistakes that value for the complete schema list. I will not change the field to a string: it would alter the class shape, and the 2012 and 2023 namespaces declare the same type.

Those two namespaces have the same gap. `nseRolletype`, `nseAvgifttype`, `nseKodetypeProsess` and the `nstKrav*Gruppe`/`Overskrift` and `nstAndreKrav*Tekst` enums need the same treatment. The export/import tests run against a trimmed in-memory DataContext. They should check that an XmlSerializer can be built for each version's document type and that an exported budget round-trips through import.